The host's mini-game scene comes up with blank references and no mission assets. Every battle test today wires up its own HUD prefabs, map and champion model. The host should build a playable battle itself, so that tests, and things like the tutorial's first battle, can start a mission without that setup.

Today GameHost's Build fills in the champion slots and the UIManager for each registered scene, but the mini-game's HUD pieces stay null. That covers select-all heroes, wave markers, hp bars and the build-spot menus. Nothing answers asset loads for maps or champion models either. StoreJobsTests and BattleTests each re-register MiniGameScene with their own builder and hand-made Map() and champion prefabs, and HomeJobsTests borrows BattleTests' builder and Map(). A new test, such as the tutorial's battle on TUTORIA01, would need all of that again. I'll move it into the host: Build calls a battle builder with root and controller, and registration adds an asset maker so maps and models are made on request. The map is made from the mission's data, not a fixed 1000×600 shape per test.

The battle builder has to work for any scene. It acts only when a UIManager is found, or when the controller carries MiniGameEndingPopUpController. Other scenes are left alone. Once this is in, the per-test scene overrides and asset registrations come out. The tests should pin that a fresh player's tutorial battle starts, its welcome popup advances the step to MissionA_TapTowerSlot1, and an arrow appears at the tower spot.